When a dynamic map service layer is added, whether from a web map or from the add-layer dialog, its data source does not remember which web map layer and sublayer it came from. On the next load it cannot be matched back to them. The source should keep that identity so reloading finds the same layer.

Right now the code names the dynamicMapServiceDataSource, either from the web map layer or from layerName, and sets ServiceName. It then attaches the feature layer and groups. Nothing records the originating web map layer id or the sublayer id. So when the map is loaded again, the source has no key to match against its web map layer and sublayer. I'll store LayerId and SubLayerId on the source at creation. When webmapLayer is null, which happens on the dialog path, serviceName is the layer's id there, so I fall back to it. sublayerId is stored as given. The LayerId and SubLayerId properties on the data source type, and the loading code that reads them, still need a look.

The chat-history feature init also gains a guard against re-entering while a load is in flight. That belongs in its own file. A test should add a layer both with and without a webmapLayer, reload, and check that the same web map layer and sublayer are found.